In the Roster, choosing a month in the month selector, or clicking the left and right navigation arrows, can move the view so it no longer lines up with the roster's days. Picking a late month should show the last days the scroll bar can reach, ending on MaxDate. When the roster is wide enough to show every day, neither control should move the view off MinDate.

The month selector handler, OnMonthSelectorUsed, and the arrow handlers probably set the first visible date directly: to the start of the chosen month, or one step before or after the current one. Nothing limits that date to the days the roster has. With two months of days and room for about 40, picking the second month starts the view on that month's first day. LastVisibleDate then runs past MaxDate, to a position the scroll bar itself could never reach. When every day fits, an arrow click can still shift the first day away from MinDate. I would rather clamp the requested first day once, in a shared place the selector and both arrows go through, than patch each handler separately. The upper bound is the first day the scroll bar can reach at its end, and the lower bound is MinDate. When the visible span covers all days, that upper bound falls at or before MinDate, so MinDate should win.

A test should cover both cases. First, a two-month roster at width 1000 with the second month selected should end exactly on MaxDate. Second, after widening to 3000, clicking right, then left, then reselecting the month should leave FirstVisibleDate on MinDate.